The upload-score callback for the leaderboard input OK button declares its ScoreResult variable as null and assigns it a few lines later. That pattern appears across several scripts and makes simple callbacks harder to read. Behaviour must stay exactly the same.

In the upload callback, GM.Instance.showLoading(false) runs first. Then `result` is declared and set to null. If response.error is non-null, the error is logged and the method returns. Otherwise the JSON from response.text is deserialized into `result`, and the null or non-"success" check follows. The early null assignment is never read on any path, because the error branch returns before `result` is used. So I can declare and initialize `result` at the deserialization point with no change in meaning.

Moving the declaration after the early return is the right place. Keeping the split form adds nothing. The same tidy-up goes into LeaderboardLoader's loadDataCallback, CountryFlagLoader, the unlock-list copy, the alarm registration paths and AndroidManager's return-temp helpers, so the codebase stays consistent. Scope is the same because nothing after the if-block outside it refers to `result` differently. A test should check that error responses still log and return, and that a null or failed deserialization still hits the error branch.